The Save Me popup and the results screen decide whether to offer a video from the interstitial ad's availability, but the ad they actually play is the incentivized (rewarded) one. So the "watch video" button on Save Me and the Double coins button on the results screen can appear when no rewarded video is ready, or stay hidden when one is. Both offers should appear exactly when a rewarded video can be shown. Tests should confirm this for the Save Me popup and for the results after the video has been used.

Right now four checks call Heyzap.HZInterstitialAd.IsAvailable(). SaveMePopUp uses it to decide whether to activate watchVideoBtn when BunniesToSave is at most 1, and again inside WatchVideo. ResultsScreen uses it both to activate btnDoubleCoins and inside DoubleCoins_Clicked. Each of these then works through a Heyzap.HZIncentivizedAd.AdDisplayListener. ResultsScreen even carries a comment admitting the mismatch. Interstitial and incentivized availability are independent, so the button state says nothing true about whether the reward can be delivered.

The fix is to make all four checks ask HZIncentivizedAd.IsAvailable(), which is the ad that is actually played. I could instead switch the shown ad to the interstitial. But these are reward flows, a revive and doubled coins, and the listener waits for "incentivized_result_complete", so the incentivized check is the correct one. Nothing else in the Save Me logic changes. BunniesToSave above 1 still ends Save Me early, and ShowSaveTutorial still hides the button. The comment in ResultsScreen goes away, since the mismatch it describes no longer exists.

For the tests, after the video has been watched and used up, the results screen must not show btnDoubleCoins. That is checked once Results becomes active. PlayAShortRunToTheMenu should wait for Run.SaveMe, record whether SAVE ME CANVAS(Clone)/SaveMePopUp/watchVideoBtn is present, and return that. The interstitial test then asserts the video was offered on the run where the partner popup appears. This pins down that the offer tracks incentivized availability, so the interstitial can be shown without also taking away the video.